Two of the sound-alert properties, PriorMonthUD3Alert and Prior3VWAPAlert, are backed by private fields with meaningless names. Nobody can tell from the code which sound setting they hold. The fields should get descriptive names so the alert settings are readable and easier to maintain. The alerts must behave exactly as they do now.

Right now PriorMonthUD3Alert reads and writes a string field named fuXtafjpln, whose default is "priorMonthUD30.wav". Prior3VWAPAlert does the same with HdOtymbsYf, whose default is "prior3MonthVWAP.wav". The names say nothing about what the fields are for. I am renaming them to priorMonthUD3Sound and prior3VWAPSound so they match the properties and the default files. I am only renaming, not changing any logic. Much of the code around them is also poorly named, including string_44 and dateTime_24, but I am starting with these two and a few cryptic fields nearby and leaving the rest alone. Widening the scope would make the change harder to review.

Because these are partial class files, every other file that uses the fields has to be updated too. That includes the place where GetSoundPath turns the file names into paths. While I am there, the path field fed by the VWAP sound becomes prior3VWAPSoundPath. Other cryptic fields nearby get the same treatment, becoming trend, sessionClose and lowerDev2SoundRearmTime. The public property names and their Display attributes stay as they are, so saved settings and the UI are probably unaffected. A build that compiles cleanly will catch any reference I miss. Beyond that, a check should confirm that both properties still return their default .wav names and that the resolved paths do not change.